The LEER boss cutscenes never play. The intro and the defeat dialogue are skipped, apparently because the cutscene flags are checked against a state that fresh saves do not hold. The same problem affects the Bonnie and Jack scenes. The intro should appear when the fight starts and the closing line when LEER falls, and the LEER boss test should prove both.

Right now LEER_CUTSCENE starts LEER_INTRO only when CUTSCENE[16] equals Quest.LOCKED. The BONNIE_LEER, BONNIE_WREN, BONNIE_COLORGRAVE and JACK scenes use the same guard on slots 31 through 34. A fresh save probably starts these slots as INACTIVE, so none of these scenes ever run. I'm changing the guards to compare against INACTIVE. I'm fixing the comparison rather than seeding the slots as LOCKED, because INACTIVE appears to be the real default state.

The existing LEER boss test never caught this. It walks in, fights, and expects OVERWORLD with the level COMPLETE, which passes whether or not the dialogue runs. I'll extend it. After moving in, it waits, asserts that Game.Chat() starts with "HOW DARE YOU STAND SO TALL", and presses A until GAMESTATE reaches INGAME, capped at 20 presses, before it fetches the live LEER. After the health sequence, it asserts that the chat starts with "CURSE YOU." and presses A while the state is CUTSCENE. The caps keep a stuck dialogue from hanging the test. The assertions pin down that both lines actually appear, not just that the level completes.